Reference links between function block ports behave inconsistently. Removing a link by port id drops only cross-application references and leaves local reference links behind. Adding a link reports nothing back, does not guard against a null port or a port linked to itself, and picks a local link only by comparing applications. That comparison also matches two ports that belong to no application, even when they sit in different stores. Callers also need a port's owning function block and its in-application path as "network.instance.port". Adding and removing links should be symmetric and should report whether they succeeded.

Today `AddRefLink` returns nothing. When the other port's `SafetyApplication` equals ours, it adds a `LocalReferenceLink` unless one already exists in either direction. Otherwise it adds a `FunctionBlockPortReference` carrying the port id and a last known path from the application's `GlobalRefLinkResolver`. `RemoveRefLink(FunctionBlockPort)` first looks for local links in both directions and falls back to `RemoveRefLink(Guid)` only when it finds none. `RemoveRefLink(Guid)` deletes only `FunctionBlockPortReferences` whose `PortId` matches. So a caller that holds only an id can never remove a local link, and the two overloads mean different things.

The root cause is that "link" covers two storage forms, while the id-based removal knows only one. I want `RemoveRefLink(Guid)` to collect both. That means the links from `GetLinksToLocalRefLinkTargetFBPorts(this)` whose target id matches, plus those from `GetLinksToLocalRefLinkSourceFBPorts(this)` whose source id matches, plus the global references. It then deletes them all in one transaction and returns whether anything was removed. The port overload then becomes a null check and a call to the id overload. I prefer this to keeping the "local first, else global" fallback, because a port could end up with both forms pointing at the same peer, and the old code would leave one of them behind.

On the add side, I split the logic into `AddLocalRefLink` and `AddGlobalRefLink` and make all three return bool. A null port returns false. A local link to itself also returns false. An existing link or reference counts as success and returns true, so callers can treat add as idempotent. The local/global decision must also compare `Store`. Two ports in different stores with a null `SafetyApplication` would otherwise count as "same application", and the code would try to create a relationship across stores. The global path keeps building the last known path through the resolver and falls back to an empty string when there is none.

Two small additions serve callers. `FunctionBlock` exposes `FbBase` as a `FunctionBlock`, or null for other block kinds. `GetLocalReferenceLinkPathValue` formats the network name, instance name and port name, using empty strings when the block or network is missing. I still need to check that no other partial of the class already declares a `FunctionBlock` member. I also fully qualify the `Privalix...IFbPortSpecifier` and `IUsageTargetSpecifier` names with `global::` so they cannot clash with a namespace segment nested under `FenteFen`. In `AddGlobalVariableReference` with a resolver, I check for an existing reference before resolving the path, so an existing reference doesn't trigger a needless resolver call. The rest is renaming in `RemoveGlobalVariableReference`.

Callers of `AddRefLink` compiled against the void return still build, but any that should react to failure need a look. Callers that used `RemoveRefLink(Guid)` expecting only global references now also lose local links, which I believe is what they want, but each use still needs checking.

Tests should pin down several cases. Removing by id clears a local link whether this port is its source or its target. Removing by id also clears a cross-application reference. Adding a link twice leaves a single link and returns true both times. A self-link or a null port returns false and changes nothing. Two ports in different stores without an application get a global reference, not a local link. The path value is "net.inst.port", with empty segments when the owners are missing.